The request handlers in the purchasing ashx area each keep the current HttpContext in a private field, but the name used for it is short and ambiguous. It reads like a database connection, and it is not written the same way everywhere: one handler declares it with the fully qualified System.Web type. This picking/inventory handler should follow the same naming as the other handlers being tidied alongside it. Anyone moving between these files should be able to tell at a glance that the field is the request context. No response, content type or session behaviour should change.

In this handler, ProcessRequest checks that FunType is posted, keeps the session alive, and ends the response if there is no user. It then stores the incoming context in an instance field named `con` and dispatches on FunType. Every private worker reads from that field instead of taking the context as a parameter. That covers the order lookups, GetWebOrderList, SaveRec, UpdateRec, GetJITRec, getoh_Qty, checkDateMonth, the lot, location and stockroom queries, and the ERP order queries. Each one ends the same way: it sets `ContentType` to "text/plain" and writes the serialized `Data` result. SaveRec and UpdateRec also read `Session["Acunt"]` through the field.

Nothing here is broken. The problem is the name. In data-access-heavy code like this, which calls into ProcessPicking_InvPO, `con` looks like a connection object. A reader meeting `con.Session` or `con.Response` has to stop and check the declaration. The same field appears in Site_Part_rec_ret_inv and StockQuery, and those are being renamed to `cont` in the same pass. StockQuery also drops the `System.Web.` qualifier in favour of plain `HttpContext`. This file should match so the handlers stay uniform.

A bigger refactor is possible: pass `context` down into each worker method and remove the field entirely, since the field is only a shortcut for the per-request context. That would touch every method signature and every call site in the switch, and it would change these handlers' structure in ways the sibling files aren't changing. I'll keep it to a rename so all the handlers move together and the change stays mechanical and easy to review. The `context` parameter name in ProcessRequest stays as it is. The switch already reads `context.Request.Form` directly, and the assignment just becomes `cont = context`.

The main risk is missing a reference. Because it's a field, a leftover `con` fails to compile rather than silently binding to something else. The exception would be a local or another member named `con` in scope, which I should check for. The references to cover are the field declaration, the assignment in ProcessRequest, the pair of `Response` lines at the end of each worker, and the two `Session["Acunt"]` reads in SaveRec and UpdateRec. I should also search the file for any `con.` inside helpers like DetailHtml or JITRecHTML that I might otherwise overlook. Whatever IsReusable returns, the lifetime of the field is unchanged, so the rename doesn't alter per-request sharing either way.

The sibling handlers in the namespace get the same treatment in their own files. After that, I should grep the project for other handlers that still use `con` for an HttpContext, so the convention doesn't end up half-applied. Nothing outside the class can see a private field, so there are probably no external callers to update.

For verification, a clean build is the first gate. Beyond that, a test should hit a few FunType values and confirm the response is unchanged. It should check that the content type is still "text/plain" and the JSON body has the same shape. That includes an empty-result path, such as the "查詢不到資料!" message, and a SaveRec or UpdateRec call, so the `Session["Acunt"]` read through the renamed field is exercised with a logged-in user.